The WM_COPYDATA byte count sent to the target window is wrong on .NET Core/.NET 5+. The comment says it should be the string's length in the system default ANSI code page plus one for the null terminator. Under modern .NET, Encoding.Default is UTF-8 rather than the ANSI code page, so non-ASCII names give a mismatched count. The count must match what the receiver reads.

Right now cbData comes from System.Text.Encoding.Default.GetBytes(strJson).Length + 1. The comment above it states the intent: the ANSI code page byte count plus a terminating null. On .NET Framework, Encoding.Default is the system ANSI code page. On .NET Core and later it is always UTF-8, so any non-ASCII character in the JSON makes the count disagree with the ANSI buffer. For ASCII-only JSON the two agree, which probably explains why this went unnoticed.

I'll use Encoding.GetEncoding(0), which returns the OS default ANSI code page. On modern .NET the legacy code pages come only from CodePagesEncodingProvider, so I register it first. Registering more than once does no harm, so doing it inline is fine, though it could move to startup later. I still need to check that the project references the code-pages package on the target framework. Other uses of Encoding.Default, including whatever fills lpData, should also be checked so the data and the count use the same encoding.

A test should check that a name with accented characters gives cbData equal to its ANSI byte length plus one.